Opening Helpshift support crashes when `HelpshiftSdk.getInstance()` returns null, for example on a device or build where the SDK is not available. Instead of failing, the app should still give the user a route to help: send them to the help page the app already provides for this situation.

Right now the support entry point in HelpshiftHelper calls `HelpshiftSdk.getInstance()` and uses the result at once. It passes `getCommonMetaData()` to `updateMetaData` and then calls `showConversation` with an empty custom issue fields dictionary. Nothing checks for a null instance, so when the SDK isn't available the very first call throws. The user gets an exception and no support screen.

I'll put a null check around the existing two steps and leave their order and arguments as they are. In the else branch I'll call `PhoneUtility.openHelpshiftUpdateHelpURL()`. It probably opens a page telling the user to update or where to get help, which beats failing silently. I still need to confirm that method exists and does what its name implies. Testing should cover both paths: with a live instance, metadata is updated and the conversation opens; with a null instance, no exception is thrown and the fallback URL is opened.